The screen-fitting scripts each hold the width-to-height ratio in a differently named local, and some of those names are unclear, such as wFitness here. Give the value one clear, shared name across these scripts, so readers see they use the same ratio bands. Behaviour must not change.

In NRWFitUIPosHandle.Start the code divides Screen.width by Screen.height, both scaled by 1f so the division is in float, and stores the result in wFitness. A value strictly between 1.7f and 1.8f calls SetUIPos(1) for 16:9. A value strictly between 1.3f and 1.4f calls SetUIPos(2) for 4:3. Any other ratio leaves the editor layout alone. The name wFitness does not say what the value is, and the sibling handlers use DScale, Whr and Rt for the same quantity. I am renaming it to aspectRatio here and in PSFitUIPosHandle, NMMFitUIPosHandle, LSFitUIPosHandle and HelpFitUIPosHandle.

I am keeping this a rename only. I am not pulling the banding into a shared helper, because that would touch each SetUIPos contract. The bounds, their strict comparisons and the branch order stay exactly as they are, so the edge values 1.3, 1.4, 1.7 and 1.8 behave as before. Any test would only need to confirm that 1920×1080 still picks layout 1, 1024×768 picks layout 2, and a portrait ratio picks neither.